Module windows currently reach the hardware through two separate helper classes that do overlapping jobs. We want a single shared helper, `HWRequest`, that any module window can call directly from the UI thread. Saving scan-board screen info must keep the window responsive while waiting.

Right now this window saves the scan-board region list by calling `ModuleHWRequest.Wait`. It passes a lambda that starts `SaveDviScreenInfoToHW` with a `done` callback, and the window is disabled while it waits. `HWRequest` does almost the same work. Its `Read` and `Write` build a package, block on a `ManualResetEvent` and are documented as worker-thread only. Keeping two helpers means two ways to time out and two sets of rules about threads. I am moving the send-and-wait logic into `HWRequest`. Its completion callback fires on the communication thread, and its wait processes UI messages when it runs on the UI thread. That lets `Read` and `Write` reuse `Send`.

Here the fix is only to call `HWRequest.Wait` and keep the same lambda. The result is still a `CommonInfoCompeleteArgs` or null, so the existing null-or-not-Success check remains the failure test. Because messages are pumped while it waits, `Enabled = false` has to stay in place to block re-entry. Other callers must switch as well, and `Read`/`Write` callers now pass a tag. Tests should cover success, a failure result, and a timeout returning null without freezing the UI.